There is no test that checks what the About view displays for the transmitter software revision. The device stores the value "205", and the view should show it as "2.05", the way its formatter writes it. A test should pin this rendering down so a regression cannot go unnoticed.

Other tests in this class check the view definitions, such as the FunctionCall that names a view. None of them follows a value through a view's data item to the text that is displayed. The software revision is a good case for this. On the transmitter the raw value is an integer string like "205", but users expect "2.05". So the about-view formatting has to be applied somewhere between the device value and the displayed Text. I add only a test and no production code. If the behaviour is already correct, the test records it. If it fails, the cause lies in the formatter wiring, and that probably still needs a look.

The test sets TRANSMITTER_SW_REV on the simulated transmitter and expires the DTM cache so that the stale value is not served. It then builds the device and creates a WidgetController named "AboutView", because the formatter probably depends on the view name. It gets the bindable data item, subscribes, and polls up to 500 times at 10 ms until DeviceValue arrives. It deactivates the controller before asserting, and then asserts that Text equals exactly "2.05".